The shared tenant test helper only lets a test run a synchronous callback inside a tenant scope, and it disposes the scope as soon as that callback returns. That is enough for reading a few values, but the upcoming group-tenant tests need to await async service calls while the tenant scope is still open, and sometimes hold two tenant scopes at once. I want a way for tests to open a tenant scope, with the same test user as today, and keep it for as long as they need. The existing tenant scope tests should move to the new style.

Today the helper `InTenantAsync` in `TenantsHost` looks up the tenant through `ILordezoTenantsService.TryGetAsync` and opens a scope with `CreateTenantAsyncScope`, using user name "bob" and user id "u-1". It then passes that scope's provider to a `Func<IServiceProvider, T>` and returns the result, and the scope is disposed before the caller ever sees the value. Every test in `TenantScopeTests` therefore packs its reads into a tuple inside the lambda and asserts on the tuple afterwards.

That shape cannot serve the group-tenant tests. Methods such as `GetAllTenantsAsync`, `GetGroupHeadTenantAsync` and `GetTenantAsync` are async, and the callback is a synchronous `Func`, so nothing inside it can be awaited. I could add a `Func<IServiceProvider, Task<T>>` overload, but the tests also want a scope that lives across several steps, with an "alpha" scope still open while a "gamma" scope is created, and nesting callbacks for that gets awkward quickly. The simpler fix is to give the test the scope itself and let it own the lifetime. The new helper returns the `AsyncServiceScope`, and callers write `await using`. Tenant lookup and the "bob"/"u-1" user stay exactly as they are now, so anything that relies on the current user name or id keeps working.

With the scope handed back, the existing tests get plainer. In the first test I wrap the "alpha" and "id-c" scopes in their own `await using` blocks so each is disposed before the next opens, the same order as the callbacks gave. The caller scope created afterwards should still report an empty tenant id. In the shared-provider test I keep the alpha scope for the whole method and dispose the shared provider in an inner `using` before checking that the caller scope still reports "id-a". That is a little stricter than before, because the old lambda read the caller's tenant id while the shared provider was still alive. Now the check also covers the caller scope after the shared provider has gone away. In the resolver test the resolver comes from the "beta" scope and is used directly, with that scope alive until the method ends.

One edge case carries over unchanged. `TryGetAsync` can return null for an unknown id, and the helper still suppresses that with `!`, so a typo in a tenant id will surface inside `CreateTenantAsyncScope`, probably as a null-related failure, not as a clear lookup error. All current callers use known ids ("alpha", "beta", "id-c", "gamma"), so I am leaving that behaviour alone.

Since the old helper goes away entirely, every caller has to move. These tests are probably the only users, but I still need to search the test project for any other `InTenantAsync` use before deleting it. The new group-tenant test class should be written against the scope-returning helper from the start.

The tests should still pin down what they did before. Tenant id, group id and user name resolve per tenant. Lookup works by identifier and by id ("id-c" gives identifier "gamma"). A shared provider reports "shared" and user "u-1" while the caller scope keeps "id-a". Context placeholders resolve to "cluster/svc/plat/beta/id-b/North/__OTHER__", and nested objects become "db-beta". The only difference is that the assertions now run while the scope is open, which is exactly what the async group tests depend on.